The EDD data objects let callers set `Type` but never read it back. Their `Type` property is write-only, so any code that walks these objects, such as a visitor or an exporter, cannot find out which variable type a parameter carries. Reading the type should work on every numeric, enumerated and bit-enumerated data object.

On the 8-bit bit-enumerated object today, `Type` only has a setter. It asserts through `DbC.Assert` that the value is a `BitEnumerated` and then stores it in the "Type" attribute data object. `Base`, right next to it, already reads back through `this["Base"]`. So the value is stored but can't be retrieved through the property. I'll add a getter that returns `this["Type"] as BitEnumerated`, which mirrors the setter's contract. Casting with `as` gives null rather than throwing if the attribute holds something unexpected. The same getter goes into the 16- and 32-bit siblings, the enumerated objects (cast to `Enumerated`), and the signed and unsigned integer objects (cast to `Integer` or `UnsignedInteger`).

Readable types are what visiting needs, so the bit-enumerated classes and the 16-bit enumerated object also gain `IVisitable`. That interface's members and its namespace imports still need a look to make sure every class satisfies it. A test should set a valid `BitEnumerated` type and read back the same instance. It should also check the getter before anything is set, which probably yields null or the template default.